The display-type enumeration has no way to say "show as plain text because the data type is unknown" or "do not show this at all". It also lacks the DISPLAYTYPE_CHAR name that other code uses for character strings. Without these, values of unknown type and hidden values cannot be described. The values that already exist must keep their meaning.

Today DisplayType ends at DISPLAYTYPE_LIST, and every member is numbered implicitly. I add the two new states after LIST so that no existing member changes its value. That matters because stored or exchanged display types, and any switch over them, must not shift. The fallback state means the type is not known and the value is shown as text. ParseHelper is meant to keep that text unchanged, so I still need to check that it handles the new member that way. The "none" state means the value is not shown at all.

For character strings I make DISPLAYTYPE_CHAR a second name with the same value as DISPLAYTYPE_STRING, rather than a new distinct value. A distinct value would force every switch and formatter to learn a new case, even though strings and character strings display the same way. Because CHAR is the last member, it does not affect the numbering of anything else. One catch is that ToString on that value may return either name, so no code or test should depend on which name comes back. I still need to review the switches on DisplayType for the two new states. A test should check that DISPLAYTYPE_CHAR equals DISPLAYTYPE_STRING, that LIST keeps its old value, and that FALLBACK and NONE are distinct from each other and from the older members.